When saving a new entity invoice memo, a failed save is handled badly. If the service reports failure, the user sees an error, but the dialog still closes and a memo refresh is broadcast. If some unexpected exception is thrown, the busy indicator can stay stuck on. A failed save should keep the dialog open, show an error, never broadcast a refresh, and always clear the busy state.

Right now the save handler calls AddIsBusy, runs the create call inside a try that only catches OperationCanceledException, and then calls RemoveIsBusy after the try. The existing comment already admits the problem: any other exception skips RemoveIsBusy and leaves the busy count raised. After that the code always sends the "RefreshEntityMemo" message and calls CloseAfterSave. It does this even when the else branch has just alerted "Memo creation failed.", so the user loses the dialog and what they typed after a failure.

I'll add a local failed flag. I set it both in the failure else branch and in a new general Exception catch, which shows the same error alert. I'll move RemoveIsBusy into a finally block so every path clears the busy count. Then I'll guard the refresh send and CloseAfterSave with !failed. Cancellation doesn't set failed, so a cancelled save still refreshes and closes as it does now. I'm keeping that on purpose, not changing it quietly. Swallowing the general exception loses its details, and it may be worth logging, but this handler doesn't appear to do that today. Tests should check that:
- a false service result keeps the dialog open and sends no message;
- a thrown exception shows the error and still returns the busy count to its prior value;
- success still refreshes and closes.